The match-scene play tests are brittle. A failing tutorial test leaves the tutorial running, so every later test starts inside it. A league match left unclaimed breaks the next test, and the by-hand league game can stall when the game asks to replace a tired pitcher or when a walk-on or replay is waiting for a tap. Some assertions also hard-code state that changes between runs, such as the BGM setting.

The tests should play through reliably in any order, clean up after themselves even when they fail, and cover the pause menu handing the game to the AI within one league game.

Today `Bat` drives a match by hand. It swings when the pitch nears the plate, starts and throws pitches, and at state 14 on the batting side clicks `AllBtnGroup/AllBackButton` to send runners back. It then taps the right stick at states 5, 7, 14, 18 and 25. It never looks at `m_pause`, so when the game pauses with a common OK dialog or the change-player popup for a spent pitcher, nothing answers and `Until` runs out. States 3, 17 and 24 (walk-ons and replays) get no tap either. My plan is to have `Bat` first answer a pause: either the OK dialog, or the first substitute card followed by the change button. The go-on handling moves into a separate `GoOn`. It taps the screen at states 3, 17 and 24, but only while no tutorial is active, and uses the right stick at 18 and 25. I drop the back-button click, because the runner manager now brings a runner back by itself once a fly is caught.

The tutorial player currently taps the shown step every 15 frames and then always calls `Bat`. That plays through steps that are only waiting for a tap, and it does not play when a step is waiting for the play itself. I will remember the step number after a tap. If the tap did not move the step on, the balloon is waiting for the play, so the player plays. Steps whose name contains "Touch" keep being tapped. Otherwise the player only goes on after a pitch.

`StartTutorial` waits for `Step >= 4`, and that can come true before the balloon exists. I will wait for the group's `04_Tutorial_BalloonTC` object instead, which means passing the group name in. The attack tutorial asserts on UI text for inning, team and outs. I will read `GetInning` and `GetOutCount` directly and assert the pitcher card's name and the balloon button. The defence tutorial's pitch-count assertion goes, since only timing and a ball in play are the point of that test.

Cleanup is the biggest gap. Both tutorial tests will run inside try/finally. The finally calls a new `Leave` that, if a match is still up with the tutorial active, calls `Match.OnClick_BackOk` the same way the back key's OK does, waits, and then goes home. `LeaveTutorial` no longer goes home itself, because `Leave` always does.

The two league tests each start a by-hand game, and playing one of them to the final result is slow and fragile. I will merge them. The combined test plays by hand until both a pitch and a swing have happened and the user is back at state 4 as pitcher. Then it does the pause-menu checks and hands the game to the AI broadcast. It waits for the match result, checks the next button, and claims the result so the next league test does not find an unclaimed one. That claim sequence already sits inside `StartLeagueGame`, so I will pull it out as `ClaimResult` and use it in both places. `StartLeagueGame` loses its `byHand` flag because only by-hand games remain.

The BGM state shown in the options popup should be asserted from `m_BGMMute`, not as a fixed "ON". The ticket count in the league tests should likewise come from the item manager. What the tests must pin down is this: the tutorials reach a ball in play, the by-hand game both pitches and bats, a pause asking for a pitcher change is answered, and the broadcast ends on a match result that then gets claimed.